The UI method that stretches and rotates a RectTransform between a start point and an end point keeps the direction vector in a variable named just `n`. That name says nothing, so the size and rotation math is hard to read. Give it a descriptive name and leave behaviour exactly as it is.

The method takes the RectTransform, puts its localPosition at start, and computes end minus start into `n`. The height in sizeDelta is set from that vector's magnitude, while the x is kept. The Z rotation is 90 minus the Atan2 angle of the vector in degrees, and the rotation is then applied with that value negated. The only problem is the name `n`. It reads like a normal or a count, not the offset from start to end, so anyone reading the rotation formula has to work out what it holds.

I'll rename it to `startToEnd`, which states the direction of the subtraction and so explains why the angle comes out as it does. The variable is local, so nothing outside the method changes. The arithmetic and the sign conventions stay identical. A behaviour test isn't needed. A check that a horizontal and a vertical segment give the same size and rotation before and after would still confirm nothing changed.